The current-project property on the global job element is called `CurrentJob1`. The trailing "1" is confusing and suggests there is a second job. Rename it to `CurrentJob` across the app so that calculator pages, settings, menus and view models all read clearly, with no change in behaviour.

In this calculator page, the constructor checks `Globals.CurrentJobElement.CurrentJob1 is null` to choose `Constants.Add_Member_NewProject` as the add-member text. The add handler uses the same test to set `NewProject`. The property is declared on the job element class as `calsavikCS_Job CurrentJob1`, and that class's `Dirty()` serializes it as well. Since the job element holds only one current job, the "1" suffix is just noise. I'm renaming the declaration itself rather than adding a forwarding alias, because an alias would keep both names alive. It does mean every reference has to move together, or the build breaks.

The change at each site here is the bare rename. The `is null` and `== null` checks behave the same. JSON serialization of the job is worth a look, because renaming a property could change a serialized key. As far as I can see, `Dirty()` serializes the job object, not the element, but that still needs confirming. A compile-clean build and a quick check of the new-project and current-project button text pin down the behaviour.